Two loops in LeaderboardManager build LeaderboardUser entries through a throwaway local named user2. The name sits awkwardly beside user and adds noise. The loading code should read more directly, and leaderboard behaviour must stay exactly the same.

Right now both score-processing loops in LeaderboardManager look up each score's profile with FindUserById. When that profile is not null, they build a LeaderboardUser from user.userName and score.value, put it in a local called user2, and add that to users on the next line. The local is used only once. Its name looks a lot like user, so a reader could mistake one for the other. I'll pass the new LeaderboardUser straight into users.Add in both places. Extracting a shared helper for the two nearly identical loops is tempting, but that goes beyond a cleanup that must not change behaviour.

Nothing about behaviour changes. The null check still skips scores that have no matching profile. The same name and value are still added in the same order, and the "Found" count message still reports users.Count. I'm doing a similar inline in DataSaver.GetSavedXp at the same time. No new test is needed, though a test that checks the leaderboard entry count and its contents would confirm the outcome is unchanged.